Log calls across the EMS publishing code name their severity levels inconsistently. This class uses `Information` and `Verbose`, while sibling classes use `Info` and `Debug`, and everything shares one `LogManagement.WriteLine` API. The logging levels are being unified into a single uppercase set that callers name as `INFO`, `ERROR` and `DEBUG`. The non-JNDI EMS publisher needs to use that set so it builds and logs the same way as the JNDI publisher and the configuration test code. Messages, targets and control flow should stay as they are.

This class covers the non-JNDI path for publishing EMS messages. It has two factory getters, a topic publish, a queue send and an SSL setup helper. Each logs entry and exit with `LogManagement.WriteLine(message, level, source)`. Entry, exit and configuration lines use `LogLevel.Information`. Catch blocks use `LogLevel.Error`. The trace lines in `UseJmsSSL` use `LogLevel.Verbose`. Other classes in the same namespace reach the same API with `LogLevel.Info` and `LogLevel.Debug`. One level enum therefore carries several spellings of the same idea, or callers have drifted from it.

The need is to settle on one vocabulary: `INFO`, `ERROR` and `DEBUG`, in uppercase like common logging frameworks. Once the enum carries only those names, every old spelling in this file stops compiling. The mapping is direct. `Information` becomes `INFO` and `Error` becomes `ERROR`. `Verbose` becomes `DEBUG`, since its only uses are the enter and exit traces of `UseJmsSSL`, which are diagnostic noise and not operational information. The JNDI publisher already logs its equivalent SSL step at the debug level, so this choice is consistent with it.

I could keep the old members as obsolete aliases so untouched callers still build. That would preserve the mixed vocabulary this work is meant to remove, so I'd rather update every call site. I am also leaving the other arguments alone. Some calls pass `WCFConstants.WCFCUSTOMWFSERVICENAME.ToString()` and some pass the constant without `.ToString()`. A few calls in `UseJmsSSL` log under the literal source "JMS Management Tool". Changing any of that would alter where entries land, which is outside a level rename. The message strings stay byte-for-byte the same.

One thing still needs a look. If `LogManagement` filters on the enum's numeric order, the new members must sort the same way: debug below info below error. Otherwise entries that used to be suppressed, or shown, would change visibility. I will check the enum and the threshold comparison rather than assume it. I also need to check whether any configuration stores level names as strings that get parsed back into the enum. If so, stored values like "Information" or "Verbose" would no longer parse and would need migrating or a tolerant parse.

Beyond this file, every other caller must move to the same names in the same change, or the solution will not build. That includes the JNDI publisher, the publish service and the BW configuration management class. There are probably more projects that reference the logging assembly, so I will search the whole solution for `LogLevel.` and check that nothing uses `Information`, `Verbose`, `Info`, `Debug` or a mixed-case `Error`. Any switch or mapping inside `LogManagement` that converts levels to a Windows event type or a SharePoint ULS severity also has to follow the rename.

For tests, the main guarantee is that the solution compiles with only the uppercase members. Beyond that, I want a test of the logger with the threshold set to info. A `DEBUG` write, like the `UseJmsSSL` traces, should be suppressed. `INFO` and `ERROR` writes, like the factory entry lines and the publish failure messages, should be emitted with their original text and source name. If level names are ever parsed from configuration, one more test should pin down how an old value such as "Verbose" is handled, so the behavior is decided on purpose and not found by accident.